The field service groups page shows six group slots side by side, and the routine that refreshes them calls one update per slot, but nothing fills a slot today. Each slot should list the members of the group it currently shows: overseer and assistant at the top, everyone else by last name and then first name. It should also show counts of publishers, unbaptized publishers, elders, ministerial servants and special, regular and auxiliary pioneers. A slot with no group selected should be empty. The unassigned group has no overseer, so its overseer must not be editable.

The refresh method already calls UpdateFieldServiceGroup1Persons through UpdateFieldServiceGroup6Persons, but those methods have no bodies yet. Each slot pairs a view model (FieldServiceGroup1ViewModel and so on) with a selected group (SelectedFieldServiceGroup1 and so on). The six slots need identical logic, so I write one shared method that takes the slot and its group, and make each numbered method a one-line call to it. Six copies of the query and the counts would drift apart the first time someone edits one.

The shared method filters myMainViewModel.PersonsListHere by FieldServiceGroupID equal to the group's ID. For ordering, I sort first on whether GroupResponsibility equals None. False sorts before true, so anyone with a responsibility comes first. Next I sort on the GroupResponsibility value itself, which I expect puts the overseer before the assistant; the enum order still needs a check to confirm that. Then last name, then first name. The result goes into a fresh ObservableCollection on the slot. I still need to check that the slot raises change notification when Persons and the count properties are set, or the view will not update.

Edge cases. A slot past the end of the group list has a null group, so I use an empty list, which leaves every count at zero. The unassigned group has ID 0 and no overseer, so CanEditOverseer is true only when the group is non-null and its ID is greater than 0. Publishers count everyone whose Privilege is neither No nor UBP, so elders and ministerial servants are included and unbaptized publishers are counted separately. The three pioneer counts come from PioneerStatus.

A test should use a small person list spread across a few groups. It should check that a null group gives an empty slot with all counts zero, that group 0 leaves CanEditOverseer false, and that the overseer comes before the assistant, who comes before others sorted by last name and then first name. It should also check that UBP is counted as unbaptized and not as a publisher, that No is counted as neither, and that elders and ministerial servants are also counted as publishers.